The mod's spoken prompts, such as the F8 status line about voiced lines, come out in the neutral text no matter which language the game or the PromptLanguage setting picks. English, Traditional Chinese, Japanese and Korean players should hear these prompts in their own language. The translations must keep every placeholder and line break of the neutral wording. Description and instruction texts stay handled separately, not in these per-language files.

Loc already follows the game's language: on "changeLanguageType" with "EN" the culture becomes "en", and with "CN" it becomes "zh-CN". But there are probably no per-culture resources behind BelbeMex.Localization.ModText for most of those cultures, so an English or Japanese player still hears the neutral text. The fix is to add satellite resources for en, zh-TW, ja and ko. Only the spoken keys go in. Description and instruction keys are probably loaded separately (Loc.InitializeInstructions reads a JSON file), so they must stay out of these sets. I key the extra StartTests check on the F8 prompt, for example "SPEAK! Voiced lines: not read." in English and the Japanese and Chinese equivalents.

The real risk with hand-written translations is a dropped or renumbered format placeholder, or a lost newline, which would break string.Format or the layout at runtime. The unit test should load each culture's resource set without fallback and assert that it is not empty. It should reject any key for which DescriptionCatalog.IsDescriptionKey or InstructionCatalog.IsInstructionKey holds. It should compare the placeholders and line breaks of each entry with the neutral entry as a sorted multiset, so that translators can reorder them. The regex also has to cover escaped braces and format specifiers like {0:N0}. A key missing from the neutral file fails through the dictionary lookup, which is what I want.